Bitmap-font text renders wrongly when the font data stores negative offsets. Character spacing, line-height adjustments and per-character widths come out roughly 256 pixels too large, so text spreads out or wraps early. A character code equal to the frame count is not treated as missing and indexes past the last frame. Underlines are centred on the space width, not on the glyph they sit under. Drawing a null string leaves a profiler event open, which unbalances the profiler. I want text measured, wrapped, underlined and profiled correctly for these fonts.

The text code reads per-frame values out of `_fmodules` whenever `RalvaTorConfig.sprite_useSingleArrayForFMAF` is on. Index 1 holds the horizontal offset used as character spacing, index 2 the vertical adjustment, and `(z << 2) + 1` a per-character offset. The array is probably unsigned bytes, since the module index next to them is masked with `& 0xFF`. So an offset authored as -1 reads as 255. That feeds `_text_w -= _fmodules[1]`, `y -= _fmodules[2]`, the width returned by `GetCharWidth`, and both branches of the frame width calculation around `m_scaleAccelerator`.

My fix is to read each of these offset bytes as `(sbyte)` where it is used, and leave the array as it is. The module index next to them really is unsigned and has to keep its `& 0xFF`, a mask that would still give the unsigned value if the storage type changed. Casting at each use keeps signed offsets apart from unsigned indices. The same pattern exists elsewhere: the `_nCharSpacing` assignment in the related font code needs the same cast. It is probably worth checking other readers of `_fmodules` for the same mistake.

The missing-character guard compares `c > GetFrameCount()`. Valid frames run from 0 to count minus one, so `c == GetFrameCount()` gets through and paints or measures a frame that does not exist. It should be `>=`, both in the measuring path under `sprite_debugErrors` and in the drawing path. The related line-wrapping code has the same comparison. Its space-eating loop also tests `c` where it means `s[ls]`, so it needs a look together with this.

For underlines with `sprite_fontUseOneFramePerLetter`, the underscore frame is centred using `GetSpaceWidth()`. On any glyph wider or narrower than a space, the underline drifts off centre. Centring on `GetCharWidth(c)`, the glyph actually being drawn, fixes that. I should check whether `c` at that point is a frame index or a character, because `GetCharWidth` goes through `_pMapChar`. The existing `GetCharWidth(z)` call already passes a frame index, so this probably behaves the same way.

The early return when both `s` and `charBuff` are null skips the end of the named profiler event that was begun earlier in the method. I close the event before returning so that begin and end calls stay paired.

Tests should cover these cases:
- A font with negative spacing and a negative vertical offset: check that the measured width and the y position shift by small negative amounts, not by about 255.
- The scaled width path with a non-negative `m_scaleAccelerator`.
- A character code exactly equal to the frame count: it must fall back to frame 0.
- An underlined wide glyph: the underline must be centred under it.
- A null-string draw call: the profiler nesting must stay balanced.